In the sell modal, the plus and minus buttons don't respect the stock. Plus can push the amount to sell one past the number available, and minus can take it below zero. The amount should always stay between zero and what is in stock.

The add/subtract handler in the sell modal clamps with the wrong conditions. When adding, it increments whenever amountToSell <= randomValue, so from amountToSell equal to randomValue it still steps up to randomValue + 1. When subtracting, it checks the same upper bound instead of a lower one, so repeated minus taps drive the amount negative. The fix is to increment only while amountToSell < randomValue and to decrement only while amountToSell > 0. I'm choosing this over a clamp after the assignment because it keeps the existing one-at-a-time structure, and ButtonValueHandler only runs when a change actually happens.

The test should cover the edges. After two sells the stock is probably 0 or 1, so a single plus tap must leave amountToSell <= randomValue. Three minus taps must then settle at exactly 0 and not go negative, which also covers starting from zero.